On the results screen, pressing Restart does not replay the level just played. Instead it jumps to a fixed level, the one at index 0. Restart should reload the current level, so that players can retry the stage they just finished or failed.

The results screen is built in a static scene-construction helper. It wires up the continue button, the alternate button set, the star objects and the result texts. The restart button's callback calls ScreenManager.control.toTargetLevel(0), so it always sends the player to level index 0, whatever level was being played. That is the bug: the target is hard-coded rather than derived from the current level.

I could compute the current level index myself and pass it to toTargetLevel. But SceneManagerButton.control already offers toRestartLevel, which is presumably meant for exactly this. I'd rather route through it than duplicate the "which level am I on" logic here. I still need to confirm that SceneManagerButton.control is initialized by the time this button can be clicked, since it is a different singleton from ScreenManager. The continue button and everything else stay as they are. A test should check that clicking Restart after playing some level other than index 0 reloads that same level.